The DrawingML element classes in the PowerPoint writer's parser all derive from one shared base, but they use different names for the same hooks. The base read-loop check has at least three names across classes, the three state-reset steps have several, the namespaced write helper has several, and the value, child and copy helpers differ too. That makes the classes hard to read side by side and hard to keep in sync with the base class. I want every element class to use one consistent set of names for these hooks, with no change to the XML that is read or written.

The field-run class overrides the shared base hooks under names that don't match its siblings. In its read loop it asks `ShouldSkipElement` whether the base consumed an element, and skips the element if so. Its reset steps are `ClearTypeFlag`, `Initialize` and `Finish`. Its `WriteElement` overloads forward to a `WriteElement` overload that takes an explicit namespace. Attribute values go through `WriteEscapedValue`, children go through `WriteContent`, and the property children use `WriteChildElement`. Copying goes through `Copy` on both `IDeepCopy` and the base. Other classes do the same jobs with `ReadElement`, `TryReadBaseElement`, `ResetValues`/`ResetChildren`/`ResetFlags`, `Prepare`, `WriteElementInNamespace` and `WriteDrawingMlElement`. ShadowEffect even derives from `DrawingElement` rather than `ElementBase`.

The problem is the naming drift, not the behaviour. One base contract is described by many vocabularies, and overloads that differ only by a namespace argument are easy to misroute. So I'm settling on a single set of names: `ProcessElement` for the read-loop check; `ResetState`, `InitializeState` and `ClearState` for the state steps; `WriteElementCore` for the namespaced writer; `WriteValue`; `WriteChildren`; `Write` for the nested property elements; and `CloneElement`, with `IDeepCopy.Clone`. Giving the namespaced writer its own name also makes it clear that the public `WriteElement` overloads only add the DrawingML main namespace and delegate.

I could keep the old names as thin forwarding members. But with this many classes, that would double the surface area and leave the inconsistency in place. A straight rename across the base, the interfaces and every element class is cleaner, and the compiler will flag anything I miss. `ElementBase`, `IElementWriter` and `IDeepCopy` have to declare the new names, and every other element class in this namespace needs the same treatment. The bullet-char class's `IAutoNumberBullet` member ends up named `Clone2`. That name is unclear to me, but it is separate from this class.

The semantics have to carry over exactly. In this class, `ResetState` must still clear only `fieldTypeSpecified` and leave the id flag and the child parts alone, as the comment says. `InitializeState` and `ClearState` stay empty. The id attribute is still written unconditionally, type only when `fieldTypeSpecified` is set, and children still come out in the order rPr, pPr, t. The riskiest spot is replacing `WriteEscapedValue` with `WriteValue` for string values. I still need to check that the string overload of `WriteValue` on `ElementBase` escapes XML-special characters the way the old helper did. If it doesn't, ids or types containing quotes or ampersands would produce broken output. Likewise, `Write` on the run and paragraph properties must behave like `WriteChildElement`, including the early return when the property object is absent.

Any callers outside these classes that invoke `Copy`, `WriteContent` or the old reset names need updating too. I'll probably do that with a project-wide search after the base changes, and not rely only on compile errors. Explicit interface implementations in particular can hide a missed rename if an old interface member is left behind.

Tests should pin down that a round trip of a field run keeps the output byte for byte: id always present, type only when set, element order rPr, pPr, t, and the DrawingML main namespace used whatever namespace the input came from. I'd add a value containing `&`, `<` and `"` to confirm escaping survives. Another test should check that a clone via `CloneElement` and via `IDeepCopy.Clone` copies id, type, flags, properties and text, and that the reset hook leaves the id untouched.